Two favorites tests check internal view-model state rather than what a user would see. One test confirms favorites ordering through the view model's collection view. The other checks that Delete is disabled for the default favorite through the command's CanExecute. These assertions could pass even if the grid showed a different order or the context-menu Delete item stayed enabled. The tests should instead verify the rendered ordering in the favorites grid and the actual enabled state of the Delete menu item.

Today the ordering test takes the view model from ShowMainWindow and asserts on vm.FavoritesCollectionView. The delete test calls vm.DeleteFavoriteCommand.CanExecute(null) after changing SelectedFavorite and after running SetAsDefaultFavoriteCommand. Both assert the model's view of things. Neither proves the MainWindow is bound to it. A broken ItemsSource binding, or a Delete menu item bound to the wrong command or missing its enablement, would go unnoticed.

For ordering I keep only the window from ShowMainWindow and read window.FavoritesGrid.ItemsSource, cast to Favorite, expecting Default, Recent, Old, Gone. This checks what the grid actually holds. The CanStart assertions on state stay as they are.

For delete I open FavoritesGrid.ContextMenu against the grid so its items are realized and bound. I find the MenuItem whose Header equals "Delete" and assert on its IsEffectivelyEnabled. That property reflects the command's CanExecute as seen by the control, not the raw command. The menu has to be opened before the selection changes, so the item is live and re-evaluates when CanExecuteChanged fires. After the check that setting A as default disables Delete, I close the menu. That keeps it from interfering with the later clone steps and the LoadState assertion.

Matching by Header string is a little fragile. The header may need a look if it is localized or becomes an access-key form like "_Delete". The test should pin down three states: Delete disabled for the default favorite, enabled for a non-default one, and disabled again once that one becomes default.